This proof test, which runs two app copies against a local server, creates its devices and invites with its own private HTTP code. It builds requests by hand, sends them, and parses the JSON itself. The friend-match tests already have a way of acting as a registered device against the server. So we now keep two copies of the "register device, create invite, accept invite" logic, and they can drift apart. A change to the auth header format or to the registration body would then break one copy silently. The proof test should set up its earlier match the same way the friend-match tests do. It should also check that the accept call actually succeeds.

Right now the test has two static helpers. Device posts to /v4/devices with a hardcoded platform/build/resolver body and returns a (deviceId, token) tuple. Post builds an HttpRequestMessage, adds a Bearer "mm4.<id>.<token>" header when a device is passed, calls EnsureSuccessStatusCode, and parses the body as JSON. The test opens its own HttpClient against server.Origin. It uses these helpers to register the "earlier" device, create an invite as that device, and accept the invite from a second fresh device. Then it writes earlier.Item1 and Item2 into the host's device.json. All of this duplicates what the friend-match tests probably already do through their Peer type, including the auth header format and the registration payload.

I'll replace the helpers with FriendMatchTests.Peer. Building a Peer from server.Origin registers a device, and Call("POST", path, dictionary) returns a response with Code and Json. MM2FriendJson.Str reads inviteId. Peer exposes Device and Token, so device.json gets the same two values plus base as before. I'm reusing Peer rather than moving Device/Post into a shared helper because Peer is what the other test already relies on. Keeping a second abstraction would bring back the duplication. Once the change is in, the HttpClient, System.Net.Http and System.Text are unused, and the using directives go.

One behaviour changes. The old Post called EnsureSuccessStatusCode, so a failed accept threw. It's unclear whether Peer.Call throws on non-2xx, so I'll assert Equal(200, ...Code) on the accept explicitly. The invite creation isn't asserted. If it fails, MM2FriendJson.Str probably fails or returns null, and the test would then break later, less clearly. That's acceptable for now, but worth a look at how Str behaves. I also need to confirm that Peer and MM2FriendJson are accessible from this test class, i.e. that they are not private nested types. Peer's registration body may differ from the old mac/93/mm2r-1 one. That is fine as long as the server accepts it, since the host app only reads deviceId, token and base from device.json.

What the test must still pin down is unchanged. The host copy starts with a device that already has a match with someone other than the guest. The host and guest processes must then end up with the expected checks. The accept returning 200 is now an explicit precondition, not an implicit one.